The menu tests drive the book's page buttons by calling the controller methods directly (MenuController.Back, MapHandler.Back) instead of clicking them. So nothing proves that Back, Forward or the notification's OK button are wired to anything in the test scene, and a player-facing regression there would pass unnoticed. The tests should press these buttons by name, the way a player does. They should also check three things: dismissing the notification hides it, the Fullscreen toggle shows its saved off state after a restart, and leaving the map page takes its list of map entries with it.

Today the page-navigation tests call MenuController.Back and MapHandler.Back through the "call" command, so they test the methods and never the buttons. In the scene builder, the map and saves containers hang off the canvas rather than their pages. A comment there says this keeps them active when MapHandler.Start fills them. The result is that map entries stay live and visible whatever page the book shows. I also see nothing in the builder that connects the Back, Forward or notification OK buttons to the menu, the map handler or the campaign editor. So "click Back" probably does nothing in the test scene, and the tests have been avoiding it.

I want the tests to speak in clicks, so the scene has to carry the listeners a player relies on. The book's Back and Forward serve three owners at once, the menu, the map chooser and the campaign editor, so each button gets a listener for all three. I'll wire OK to MenuController.HideNotification. Then every "call MenuController.Back" and "call MapHandler.Back" in these tests becomes "click Back". I'll keep "call MenuController.TurnPage" as it is, since the tests still reach pages that way. Hooking only one owner per button would be simpler, but with a shared button a click might reach the wrong handler. Testing through the click is what catches that.

The containers move under their pages: MapContainer under chooseMap, SavesContainer under loadGame. The list then belongs to the page and hides with it. The edge case is the old comment's worry about Start filling inactive containers. I still need to check that MapHandler fills them at the right time and that the entry Texts are still found. The other flows in this test must keep passing: choosing a map still needs to bring up Forward and the preview RawImage. After a click on Back from the map page, I'll assert the MapTitle reset still holds, that Singleplayer is active again, and that no active Button named "MapEntry(Clone)" remains. That last one uses FindObjectsOfType, which only returns active objects.

For the settings test, after the ResetTutorial notification shows up, clicking NotificationButton should leave the window inactive. After the fresh Run, the Fullscreen toggle should read "off", showing the saved preference rather than just Screen.fullScreen from the earlier session. The navigation test should keep its current assertions, only with clicks: Multiplayer, Editor, MapEdit and LoadGame pages, the isMultiplayer and isEditMode flags, and two Back clicks closing the book. Other test suites are moving from "call" to "click" in the same spirit, so the whole builder change has to hold up across them.